In the MultiMatch preview drawing code, a local variable holding a DisplayMaterial is named `display`, while `e.Display` sits right next to it. The two names read almost alike. The material variable should have a name that plainly says it is a material, so the shaded-preview block is easier to read. Behaviour must not change.

In the branch that runs when the pipeline's EnglishName is neither "Wireframe" nor "Ghosted", the code builds a Rhino.Display.DisplayMaterial (light gray diffuse, white specular and ambient, black emission, 30.0 shine, 0.0 transparency). It stores it in a local called `display` and passes it to `e.Display.DrawBrepShaded` along with `m_command.previewSurface.ToBrep()`. Calling the material `display`, right beside the `e.Display` pipeline object, makes a reader stop to work out which is which.

I am renaming the local to `material`, which matches its type and the role it plays as the argument to DrawBrepShaded. The variable lives only inside that if-block, so the rename touches just its declaration and its one use. The constructor arguments and the draw call stay the same, and no other code refers to this name. Since nothing observable changes, no new test is needed. A visual check should show the shaded preview looking as it did before.